When the store returns no price for the coin packs, the shop labels get the fallback dollar prices appended again every time the price code runs, so a label such as coins1Label ends up with repeated "$0.99" text. Each label should carry its price exactly once.

The price code appends each store price to coins1Label through adsLabel inside a block that ends by setting priceAdded to true. That flag probably guards the block so prices are appended only once. The fallback check for a null or empty mhawish_coins1 price sits after that block, outside the guard. So every later call appends "$0.99", "$2.99", "$4.99", "$9.99" and "$0.99" again, and the labels grow. When the price is null, appending it adds nothing, so the fallback is the only text that builds up.

I could add a second flag for the fallback, or reset the label text before appending. The simpler fix is to move the fallback check inside the guarded block, before priceAdded is set. Then store prices and fallback prices are both written exactly once, under the guard that already exists. A test should open the shop with no store prices and assert the exact text, such as "1000 Gold $0.99" for coins1Label, so any duplicated suffix would fail it.